The resurrection test that checks the player comes back where the bottle stood is unreliable. After the player reappears it lets ten more frames run before checking his position, so ordinary movement or physics in those frames can push him away and fail the check.

At present the test records bottleAt on every tick that the bottle object still exists while it waits for a new Player other than the dead one. It then calls EngineLoop.Run(10) and only after that asserts that back.transform.position.x is within 0.5 of bottleAt.x. The claim being tested is about where the player spawns, but the assertion reads his position ten frames later. Anything that moves him in those frames, such as gravity, knockback or whatever else the other changes touch, probably makes the check depend on timing.

I will assert the position right after the respawn is detected and run the ten frames afterwards. The remaining checks, that Stats.Dead is false, that the bottle object is gone and the achievement state, still need frames to settle, so they stay after the run. Loosening the 0.5 tolerance would hide a real wrong spawn point, so I am not doing that. The test should pin down that the player appears at the bottle's x, and that a few frames later he is alive and the bottle is used up.